The order-filtering code in the stats package is full of magic numbers: -1, 0 and 1 for direction, 10 for the money P/L type, 127 for the full sample, and 512 as a strategy problem bit. Callers pass literal `stats(0, 10, 127)`. On top of that, every read of a grouping flag from `BrowserForm.user_settings` is wrapped in a `(bool)` cast. The flags also have misspelled names such as `dirCrterlyUsed`. All of this is hard to read and easy to get wrong. Please make the direction, P/L type and sample type arguments self-describing and drop the noise, without changing any filtering results.

Right now the filter loop decides whether to apply a direction filter with `direction == -1 || direction == 1`, wrapped in a redundant ternary. It decides whether to apply a sample filter with `sampleType != 127`. The only explanation of what those numbers mean is in comments. Callers elsewhere pass `0, 10, 127` to `stats`, compare `getPLType() != 10`, and OR in `512` for an outlier trade. Nobody can read those calls without looking up the encoding. The grouping settings are read with `(bool)BrowserForm.user_settings[...]`.

I want to use the named constants throughout: `Directions.Short`, `Directions.Long` and `Directions.Both`, `PlTypes.Money`, `SampleTypes.FullSample`, and `BadStrategyException.ReasonOutlierTrade` in the other file. The direction and sample-type parameters stay `sbyte`, so these stay plain integer constants rather than becoming enums. An enum would push casts into every signature and every `StatsTypeCombination` getter. I'll also rename the two locals to `directionFilterUsed` and `sampleFilterUsed` and make them straight boolean expressions.

The `(bool)` casts only go away if `user_settings` gives back `bool` values directly. I need to check how it is declared before removing them everywhere. The key loop already feeds each value except `filterBalanceOrders` to `Convert.ToByte`, which still works on a bool. In the direction-name switch, `case (sbyte) Both:` should become `case Both:`, and that compiles as long as the constants fit in `sbyte`. I'll also drop the stray empty statement after the settings loop.

Behaviour has to stay exactly the same. "Both" must still mean 0 and anything outside ±1 must still keep both directions. The inner check still uses `direction <= 0` and the related comparisons, so it depends on the sign convention holding. A test should run `stats` for Both, Long and Short with the full sample and with a specific sample type, once with literals and once with constants. The order counts and the Fitness value should match in each case. It should also cover the grouping-flag branches with symbols, magic numbers and comments each turned on.